Today the studio window always starts the same way: live mode, on its default tab, with the server and platforms running. I need command-line options for checking the UI without a live setup. `--reiter <name>` should open a given tab. `--vorschau <sprache>` should show the studio with sample data in a chosen language, with no server and no platform connections. `--snapshot <png>` should capture the tabs as an image and then exit on its own: one tab when `--reiter` is also given, otherwise all tabs.

Right now the startup creates the application with ShutdownMode.OnExplicitShutdown, so it stays alive in the tray with all windows closed. It builds `new Steuerung(false)`, always calls Starten, and constructs StudioFenster(st, null, null). The window's constructor already accepts a snapshot path and a start tab, and the snapshot sequence closes the window after the last capture. But startup never passes either value, so nothing can use them. I will read `--snapshot`, `--vorschau` and `--reiter` from args with a small helper, Wert, that returns the value after a flag or null. I still need to check whether such a helper already exists. When a snapshot is requested without `--reiter`, I pass "alle" so every tab gets captured.

Shutdown is the subtle part. The window's OnClosed deliberately leaves ending the process to the startup code. Under OnExplicitShutdown, a snapshot run would close its window and then hang. So for snapshot runs only, I switch to OnLastWindowClose and keep the tray behaviour for normal starts. Rather than stubbing the server, the preview builds Steuerung in demo mode with the language, and Starten is skipped whenever st.Demo is true. The sample names in TestNamen probably need wider visibility so the demo can use them.

A test should check three things. First, a snapshot run writes the PNG and the process exits afterwards. Second, `--vorschau` opens no server or platform connection. Third, `--reiter` alone opens on that tab and keeps the normal explicit-shutdown behaviour.